The file-system synchronization registry currently goes by an unclear, garbled name, IFileSysteevdaRenRegistry, and the field and parameter names derived from it repeat the same garbling. The registry should instead carry a readable name that says what it is, a registry of file-system plugins, everywhere it is used. That way code that injects it for synchronization is easier to read and search.

Today AppService takes an IFileSysteevdaRenRegistry through its constructor, keeps it in a field of the same odd spelling, and SynchronizeWithFileSystem passes the ExtensionModel's Project to its LaunchSynchronizeProcess. The name is unclear, and since the interface is injected in many places, the unclear spelling spreads into every field and parameter. That includes ModelOperatorApi, SolutionPackageExporter, RefreshProjectStep, MissingPackageFilesFinder and the project opener. I want to rename the interface to IFileSystemPluginRegistry and rename the fields and parameters to match. I won't add an alias or a wrapper, because a second name would leave the confusion in place.

This is a pure rename, so behaviour must not change. LaunchSynchronizeProcess, Synchronize and AddSynchronizeStep keep their signatures and call sites. The constructor parameter order in AppService stays the same, so dependency-injection resolution by type keeps working once the interface itself and its implementation are renamed. I still need to check the interface declaration, the implementing class, the container registrations, and any test mocks or fakes that reference the old name. The build is the main check. Existing tests that cover SynchronizeWithFileSystem delegating to LaunchSynchronizeProcess with the model's project should pass unchanged.